The alliance UI tests cover joining an alliance, but two chief actions have no coverage. One is renaming the alliance with the rename card. The other is expelling a member from the member menu along with a typed message. Both flows need tapping through nested popups and typing into input fields. The tests should confirm that the requests reaching the server carry the typed name, the unchanged tag, the right member id and the message.

The test class opens the alliance screen through OpenAlliance and drives the UI with run.Tap on path strings built from Toggle, Pages and Popups. Results are read back with run.Call<T>, as in the existing JoinAlliance check that asserts the id 8. For rename, I tap Toggle and then Toggle "#3" to reach the management tab. Then I hit ChangeAllianceName, type "Red Flags" into the popup's NameInput through run.Host.TypeText, and apply the RenameAllianceItem card. The AllianceName captured by the call should hold the new name and keep the tag "BLK". I assume that tag comes from the fixture OpenAlliance sets up, and I should confirm that.

For expel, I go to the membership tab with Toggle "#2". The infinite scroll needs frames to populate, so I advance 20 frames before tapping the fifth MemberPrefab's OpenUserMenuPopup. Opening the expel popup likely animates, so I give it 60 frames before typing "Deserter". Asserting that TypeText returns true matters because a missing input would otherwise fail silently. The ExpelMemberRequest should carry member id 5 and the optional message. I still need to check that the helpers can send typed text and capture the rename and expel calls; that may take support in other files. The frame counts are guesses and could turn out fragile. I also need to fix the stray indentation on the first new [Fact] attribute.